In the MostRecentlyUsed mapping code, and in several database provider mappers that fill documents and files, calls such as Users.UserInformation.LoadById and PathElement.GetPathString use short, partly qualified names. These depend on how the compiler resolves Users, PathElement and Nodes from the current namespace and imports. That is fragile: if another type or namespace with the same short name comes into scope, the code can stop compiling or bind to the wrong type. The mappers should always resolve these calls to the Fundamentals model types, and what they fill in should stay the same.

Today the MostRecentlyUsed fill routine sets CheckedOutTo only when CheckedOutToUserId is not 0. It resolves TemplatePath through PathElement.GetPathString with NodeType.Template. It looks up creator, last editor and publisher through Users.UserInformation.LoadById and falls back to String.Empty when no user is found. All of these are written as relative names. The provider mappers in Model.Providers.Database do the same thing, and so does the Document parameter type of the alert FillProperties overload. Relative names are resolved against the enclosing namespace first, then the imports. Under Model.Providers.Database, a nested or imported Users, PathElement, Nodes or Document could probably shadow the intended one. I want the binding to be explicit.

I considered adding an Imports alias or reordering the imports instead. That would still leave the lookup order in charge, and a new namespace added later could break it again. Writing out GartaNia.Fundamentals.Model.Users.UserInformation, GartaNia.Fundamentals.Model.PathElement and GartaNia.Fundamentals.Model.Nodes.TemplateBase in full removes the doubt at each call site. For the alert overload, I'll write the parameter as HierachyItems.Organization.Document. The change is verbose, but it is local and does nothing at runtime. I'll keep every condition and every fallback exactly as it is: the non-zero check, the If(userInfo IsNot Nothing, ...) empty-name fallback, and the LoadById overloads that take a default name. The only change is how the names are qualified.

The same qualification has to go into every mapper that uses these short names. That covers the alert mapper, the file mappers and the discarded-file summary path. Any call sites I miss should show up in a project-wide search for the unqualified forms. A test should pin down that the mapped objects come out the same. With a CheckedOutToUserId of 0, CheckedOutTo stays untouched. A creator id with no matching user gives an empty name. TemplatePath matches GetPathString for the record id. Beyond that, the main check is that the build passes with no ambiguity.